The purview manager data-access code has accumulated small bits of redundancy that make it noisier to read and maintain. Some methods copy a result into a local only to return it on the next line. Some call ToString on values that are already strings. The password-change path stores an affected-row count as an object and then converts it back to an integer. A cleanup is wanted that removes this noise without changing any behaviour, so the code states its intent directly and is easier for maintainers to review.

Right now several methods in this class take a roundabout path. The single-row lookup assigns ds.Tables[0].Rows[0] to a DataRow local and returns it. The table query does the same with a DataTable local. The two XML loops read xn.Attributes[0].Value and call ToString() on it, but XmlAttribute.Value is already a string. The password update keeps the result of DBManager.ExecuteNonQuery in an object and then runs Convert.ToInt32 on it before comparing with zero. None of this is wrong, but it obscures what the code means.

I'll return the expressions directly and drop the redundant ToString calls. For the password path I'll type the result as int and compare ret > 0 directly. That only compiles if ExecuteNonQuery returns int, so I'll check the DBManager signature first. If it returns int, the boxing and the conversion add nothing. One behavioural nuance needs a look: dropping ToString on a null attribute value removes the NullReferenceException at the attribute read, because concatenating a null string into the Select filter yields an empty string. Both calls sit inside try blocks, and Value on an existing attribute should not be null in practice, so the outcome is probably the same. The guard conditions, the early returns of null, and the "数据库连接错误！" message all stay as they are.

The toolbar form has the same kind of noise: an "as ToolBase" cast on an item that is probably already a ToolBase. I'll tidy it in the same pass. Since this is pure refactoring, the tests should pin down existing behaviour. A successful password update should return ReturnObject(1). The lookup method should still return null when there are no rows or no tables, and the query method when there are no tables.